The device configuration classes spell the serial port type and the format filter in several inconsistent ways. This file uses the names CZCom_ePortSerial and CZCom_efAscii, while other classes use different spellings, so they no longer agree with the port enumerations the rest of the code expects. The wanted outcome is that every device class, this one included, uses the single current naming for the RS-232 port type and the string format filter.

Right now this class opens a port only when the unconnected connection's PortType equals CZCom_PortType.CZCom_ePortSerial. It then asks the resource cache for a 9600-baud "8,n,1" port with CZCom_FormatFilter.CZCom_efAscii and termination char 10. It reuses an already-connected port only if that port has the same type, baud rate, filter and termination char. Most of the sibling classes spell these enum members differently (CZCom_PortCom, CZCom_Port_RS232, czcomASCII, CZCom_PortType_Serial, and so on). The goal is one agreed spelling: CZCom_PortType_RS232 and CZCom_FormatFilter_String.

I'm only renaming the enum members used in both the open branch and the reuse branch. Nothing else changes: baud 9600, "8,n,1", termination char 10 and the catch that sets port to null all stay the same. The open call and the reuse check have to use the same names. If they don't, a port this class opened would never match on reuse.

The other device classes need the same renaming. I still need to check the remaining files for leftover old names. A test should confirm that an RS-232 connection yields a port with these settings and that a matching open port is reused.